In HeroCard.ToggleDisplayBasedOnSort, the local flag is called `expedition`. It is true when the card should show its level view, and false for the COMBAT, INTEL, SUPPORT and MEDIC sorts, which are the ones that show expedition stats. The name says the opposite of what the flag means. Rename it so the code reads correctly, with no change in behaviour.

Right now the flag starts true and is set to false when sortMode is COMBAT, INTEL, SUPPORT or MEDIC. When it is true, the level-up arrow panel, the level label and the level progress bar are active. expeditionStats gets its negation. So "expedition == true" actually means the expedition stats are hidden, and anyone reading `expeditionStats.SetActive(!expedition)` has to stop and untangle it. I'll rename the flag to showLevelView so every SetActive call reads directly.

I'm keeping the same initialization, the same condition and the same negation on expeditionStats, and SetDim still runs afterward. Inverting the flag's meaning instead would also work, but that means flipping the default and every use, which risks a mistake for no gain. This is a purely local rename, so nothing else needs to change. A test should check that the four stat sorts show expeditionStats and hide the level widgets, and that every other sort does the reverse.